The ODA/DWG entity reader no longer builds against the current Sprout geometry and DOM libraries. Several enum members, properties, constructors and methods it relies on have been renamed or now take explicit arguments. There is also an ambiguous `Label` reference. Until it compiles again, DWG import is unavailable. The reader should build cleanly and import drawings exactly as before: attribute modes, by-layer colour handling, geographic versus local coordinate conversion, spline interpolation, mesh normals, closed-surface detection and mesh-to-TIN fallback should all give the same results they give today.

The entity reader turns Teigha/ODA entities into Sprout shapes and features. Today it uses a set of library members that have moved. These are `BlockAttributeMode.Verifiable`, `OdaStyledShape.ShapeStyle`, `FeatureStyleSource.ByLayer`, `CoordinateSystemKind.Topocentric`, the parameterless `Spline` constructor and `Spline(fitPoints)`, parameterless `CalculateNormals()` on quad, TIN and grid meshes, the one-argument `Solid.CheckIsSurfaceClosed(solid)`, and `new TinMesh(mesh)` built from a quad mesh. The library has renamed some of these and made others take explicit arguments, so the file fails to compile. Sibling files in the same namespace are being moved the same way, for example `DimensionKind.XY`/`XYZ`, `LayerKind.Normal`, `AngularUnit.Radians`, and `LinearUnit.Undefined` replacing `None`. This is a coordinated migration and I only need to keep this file in step with it.

The renames are mechanical. `Verifiable` becomes `Verification` and `ShapeStyle` becomes `Style`. Elsewhere in this file the shape's style is already reached through `styledShape.Style`, so the property accessed on `OdaStyledShape` is named consistently throughout. `ByLayer` becomes `Layer` in every place where the reader either forces `ShadingColorSource` to layer or checks `StrokeColorSource`/`ShadingColorSource`. `Topocentric` becomes `Local`. The body of that `CreatePoint3` branch stays the same: it still honours `ReverseNorthAxis`/`ReverseEastAxis` and converts to distance in the context's linear unit. A new `Label` type now clashes with `Geometry.Shapes.Label`, so I add a using alias that pins the shapes one, which is what this reader means. Another file gets the same alias.

The calls whose signatures now want explicit arguments need more care, because I must pick values that keep today's behaviour. Splines built from fit points or control points get `InterpolationKind.Hermite`. I believe that is what the old parameterless constructor produced, but I should confirm it against the library. Mesh normals get `MeshNormalCalculationMethod.Automatic`, and the closed-surface check gets `MathPrecision.DefaultEpsilon`. Both are probably the old implicit defaults. I could try to work out something more specific per entity type, such as a different epsilon for solids or a different interpolation for true NURBS. That would quietly change imports, so it is out of scope here. Matching the previous defaults is the point.

The `TinMesh` fallback for a mesh with no four-sided faces now has to be fed triangles. I will build it from `mesh.GetTriangles()` rather than from the mesh itself. The edge case to check is that this gives the same faces the old copy constructor did for a mesh that holds only triangles. Note that in the other TIN paths I keep calling `RemoveDuplicatedFaces` and `CalculateNormals`, while this path does neither. That matches today.

Beyond this file, the writer side is changing `DimensionKind.D2`/`D3` to `XY`/`XYZ`, and the reader host is using `LayerKind.Normal` and bare `Strings`. Anything else in the ODA project that still refers to the old names will need a look, for example other style readers that compare against `FeatureStyleSource.ByLayer`. The compiler will find those.

Tests should confirm that nothing observable moved. Attributes flagged verifiable should still carry the verification mode bit. Polyface and subdivision meshes and 3D faces should still get layer shading. A local-CRS import with reversed axes should give the same coordinates. A spline read from fit points and one read from control points should keep their point counts and shape. A closed polyface should still be detected as closed within the default epsilon. A triangle-only mesh should come back as a `TinMesh` with the same face count as before.